Search results currently load only one page. A broad query that matches more words than fit on a page, such as non-strict अ, which matches 35 words, leaves the rest out of reach. Scrolling to the end of the results should load the next page and append it without duplicates. Once everything is loaded, scrolling further should not request anything.

Today the search screen probably fetches the first page of 30 and stops there, even when the total count is higher. The fix is to treat reaching the end of rcl_search_results as a load-more request. The same Search call on the page model gets a flag that asks for the next page and appends it to WordsSet.WordsList. The other option suggested by the code is to re-run the whole query with a bigger size, but that reloads and re-renders everything. Edge cases: a second scroll after the last page must not fire a request, so no load starts once the list count reaches TotalElements. A scroll that arrives while a load is still in flight must not double-fetch. Appended pages must not repeat ids.

The device test keeps the existing strict and clear steps. It then types अ, checks 30 items, and scrolls to the end. It scrolls again and only then checks 35, with "अहि" at index 34. The model-level test asserts on distinct ids and on WordsLoadStatus staying Finished when the second load-more is asked for. Because a new request would reset that status, this shows that no request was made.